The "unequipped gun" hint shows whenever the player owns a gun of a category, even when a gun of that category is already equipped. Newly acquired guns are also not tracked for the global "new gun" highlight. The hint should appear only when the slot is empty but the player has a gun that could go there. New guns should be flagged by their uid.

Right now HasGunUnEquiped only walks gunList and returns true if any owned gun matches the category. Its doc comment says callers are expected to ask only when the slot is empty, so the equipped state lives outside the method and every caller has to remember to check it. Since login now fills GameGlobal.currentGunsUId from info.EquipedGuns, using -1 for empty slots, I can make the method answer the real question itself. It returns false early when currentGunsUId for that category is not -1, and the comment gets updated to match. Callers that already check the slot probably still work, but they are worth a look.

In AddGun I also add the uid to GameGlobal.newGunUId, next to the per-category hasNewGun flag, so the UI can highlight the specific gun. A test should cover three cases: a category with an equipped gun returns false, an empty slot with an owned gun returns true, and an added gun's uid appears in newGunUId.